The view models in this project have gathered small readability problems. There is a counter named `ctr` that says nothing about its role. There are throwaway `IComparer` locals that only pass a sorter along to `CustomSort`. There are `using` directives that nothing needs anymore. This makes the code harder to follow and maintain. The task is to clean up these names and redundant locals across the view models without changing any behaviour. Device listing and sorting must work exactly as before.

In this view model, a timer-driven method moves devices one at a time from `JalrovikDevices` into `allWifiDevices`. It tracks its position with a field called `ctr`. It checks that `ctr` is below the count, adds the element at `ctr` and increments it. If an `ArgumentOutOfRangeException` occurs, it steps `ctr` back by one but never below zero. The name hides what the field is: the index of the next device to show. I'll rename it to `nextDeviceIndex`. The post-increment, the bounds check and the clamp in the catch stay exactly as they are, so the gradual reveal behaves the same.

In `sortList_OnExecuting`, an `IComparer cp` starts as null, is assigned the `Sort` object inside the "IP" branch, and is then passed to `WifiDevicesSource.CustomSort`. That local adds nothing. Assigning `sortObject` directly is equivalent, assuming `Sort` implements `IComparer`, which the existing assignment already requires. Once `cp` is gone, `System.Collections` is probably unused in this file, so I can drop that directive. The compiler will tell me if anything else still needs it.

The same kinds of cleanup apply in the sibling view models. These include renaming the sorter locals, inlining a single-use `ipRange` field and `inRange` flag, giving vague names like `power` and `retval` clearer ones, and removing redundant `string.Format` wrappers. None of it should change logic. The practical check is that the project builds, devices still appear one by one, and sorting by IP and by the other columns still flips direction on each call.